The Add and Update paths for index history can leave a database transaction open. They begin a transaction and then call the internal add or update routine. If that routine throws instead of returning a failed result, neither commit nor rollback runs. The exception escapes with the transaction still pending, and the caller never gets a normal error result. Any exception inside the transactional work should roll the transaction back and be reported as an error result, so callers see a consistent outcome and no transaction is left dangling.

Three methods here follow the same shape. AddIndexHistory, UpdateNDXHistory and UpdateIndexHistory each call BeginTransaction and, if that succeeds, run AddInternal or UpdateInternal. They then commit when the accumulated Result is a success and roll back when it is not. That covers failures reported through Result but not failures that throw. An exception from AddInternal or UpdateInternal skips both CommitTransaction and RollBackTransaction. The transaction stays open and the method never returns a Result at all.

I'll wrap only the internal call and the commit/rollback decision in a try. The catch rolls back under the same transaction name and appends an error Result that carries the exception. I keep BeginTransaction outside the try, because a failed begin has nothing to roll back. I could let the exception propagate after rolling back, but these methods already report everything through Result, so turning the exception into an error result fits their contract. For the codes I use 2031 for the add path and 2032 for both update paths, matching the sibling class that gets the same treatment.

One edge case: the update path that assigns theResult from UpdateInternal instead of appending to it. In that method the catch appends to whatever theResult holds from BeginTransaction, which is fine. If CommitTransaction itself throws, the catch tries a rollback after a failed commit. That is probably harmless, but RollBackTransaction's behaviour in that state still needs a look. Tests should make AddInternal and UpdateInternal throw and check three things: RollBackTransaction is called with the matching name, commit is not called, and the returned Result is an error with code 2031 or 2032 and carries the exception.